A reply that is at least the header size but too short to hold the status, the six reserved bytes and the protocol code still gets its protocol field built. ProtocolToScan then relies on data that is not there. The field should be set only when the reply really carries it.

Right now the constructor creates m_status and then checks only size >= Message.SizeOfFields before building the six-byte skip field and protocolToScan. That guard counts the header alone. A reply that is exactly header-sized, or slightly longer, passes the check even though the status short, the reserved six bytes and the protocol short lie past it. So protocolToScan gets created over bytes the reply does not have. I could guard each field on its own, but the doc comment already says protocolToScan is set only for a reply at least Message.SizeOfFields long, so one threshold fits. That threshold is the header plus sizeof(short) for status, 6 reserved bytes and sizeof(short) for the protocol.

I also update the field's summary so it describes the body-inclusive length rather than just Message.SizeOfFields. The sibling response class has the same guard, so it gets the same threshold and comment fix. Other files may still need a look. A test should check that a reply one byte short of the full length leaves ProtocolToScan unset, and that an exactly full-length reply sets it with the code read after the reserved bytes.